When the search mode is changed in the options combo box, a delayed search that is still pending can later fire with the old mode, because the timer keeps the mode it was created with. Cancelling a search also drops the pending timer off the UI thread. Changing modes should leave no stale delayed search behind, and cancel cleanup should happen consistently on the UI thread.

The timer is created once with SearchMode as its state argument. After that, a call to _timer.Change only reschedules it, so the callback keeps receiving whatever mode was current when the timer was first built. If the user switches mode in SearchOptionsComboBox_SelectionChanged, any pending or later-rescheduled search runs with the old mode. The simplest fix is to call DisposeTimer at the start of the selection handler, before the in-progress search is awaited. The next keystroke then builds a fresh timer that captures the new mode. I could instead store the mode elsewhere and read it in the callback, but disposing matches how cancellation already drops the timer. I'll update the comment at the timer's creation to say that a mode change disposes it.

In the Canceled handler, Reset already goes through Dispatcher.Invoke, but DisposeTimer runs on whatever thread raises the event. I'll marshal DisposeTimer through the dispatcher as well, so the null-check and create logic around _timer and its disposal all happen on the UI thread. A test should change the mode while a search is pending and assert that no callback fires with the old mode.